Level 2 (cleaning the room) has no automated test, unlike the earlier levels in this test class, so regressions in its progress bar, its cat-related defeat and its win condition would go unnoticed. Please add coverage for two playthroughs. In the first, taking the cat food out of the cupboard and then bothering the cat with the broom ends in the cat's defeat. In the second, packing the bag into the dustbin too early does nothing, clearing all four piles of rubbish fills part of the bar, and packing afterwards wins the level.

Level 2 wires its gameplay through a `Level2.CallBackClass` and a `Level2.Mgr` that drives a `TwoDProgress` bar. From what the test expects, `UpdateProgress2` runs when an item's animation finishes, and `CatBark` runs when the broom is dropped on the cat. Nothing in this class exercises that wiring yet, while Level 4 and others already end with `Run` and `Won`. I want one test that builds a minimal Level 2 scene and checks the rules that decide winning and losing.

The scene needs the pieces the callback class refers to: a bag that starts in inventory and cannot be used directly, a cat whose result is `GameDefeat0`, a hidden catfood object, and a dustbin sprite. It also needs four rubbish items, a cupboard and a broom. I give every click item a `CallbackData` whose animation-end event goes to `UpdateProgress2`, and I attach the same handler to the bag's dustbin callback. The broom is a drag item whose trigger event goes to `CatBark`. A local `Item` helper keeps those six objects short to build. I wrap the whole setup in a local `Build` so I can rebuild it after `Restart` for the second scenario. Two separate tests would also work, but one function with a restart also checks that a restart really starts fresh.

For the defeat path I tap the cupboard and then check that the catfood object becomes active while the bar stays at 0. That shows the catfood animation does not count as cleaning. I then drag the broom onto the cat at (2, 2) and expect `Lost(GameResult.GameDefeat0, 0)` after about a second, which allows for the bark handling. I am not yet sure whether `CatBark` only loses when the food is out; that is worth a look in `CallBackClass`. This test only covers the case where the food is out.

For the win path the important edge case is packing too early. Dropping the bag on the dustbin before any rubbish is cleared must leave the bar at 0 and must not win. Tapping all four rubbish piles should then bring the bar to 0.4, so each pile probably counts for a tenth. A second drop on the dustbin should then finish the level and register `Won(2)`. The bag's animations are all named "pack", so that one name is registered once through `Animations` along with the four `clean_rubbish` clips and `catfood`.

Nothing outside this test class needs to change. The test relies on helpers that are probably already in `GameTest`, such as `Open`, `Level`, `Animations`, `Add`, `Sprite`, `Use`, `Tap`, `Drag`, `DropSlot`, `Restart` and `Lost`. I still need to confirm that each exists with the signatures I call them with. Together the assertions fix the order of the level: cleaning counts only after the rubbish is picked up, the cat food alone adds nothing, disturbing the cat loses, and packing after cleaning wins.